Renaming a schematic text element can crash instead of failing cleanly when the element's parent figure has no matching schematic connectivity. In that situation the rename paths go on to look up the related entity and cast the missing connectivity, which can throw instead of refusing the rename. The wanted behaviour is the same as in other unrenamable cases: the rename is abandoned and the usual "Message: can't rename text" note appears in the output window. The application should keep running and the design should stay unchanged, since this case can come up with incomplete or stale schematic data.

In each rename path, after the parent figure is resolved, I call `FindQueries.Schm(design, parentfig.UniqueName)` to get the `SchmConn`. The result is used at once. It goes into `FindQueries.Cvty` and `FindQueries.EntityIdBySchm`, and when the entity id comes back empty it is cast to `Connectivity` so `.Id` can be read. In two of the paths the code does check `conn == null`, but only after all of that, inside the combined `conn == null || entity == null` test. By then a null `conn` has probably already thrown inside the queries or at `((Connectivity)conn).Id`. The first path, the one that selects the node by schematic id before looking up the EntityPack, has no null check on `conn` at all.

My fix is to check for a null `conn` as soon as `Schm` returns, in all three places. When it is null I write the same localized `Message` plus `Can_t_rename_text` line with `design.App.AppendOutputTxt` and return false. The later combined check then only needs to test `entity == null`. I could have made the `FindQueries` helpers tolerate a null argument, but that would spread the change into shared query code whose other callers still need a look. It would also still leave the `.Id` read after the cast to `Connectivity` open to failure. Returning early keeps the fix local and matches how these methods already bail out when `parentfig` is null.

In the first path the out parameter `message` is already in scope, so I assign to it rather than declaring a new local. In the other two paths a local `string message` is declared inside the new block. The existing entity-null block declares its own `message`, and the two blocks are sibling scopes, so the names should not clash. Everything after these checks, such as the service-loop and connector/sheet redirection logic, I leave as it is.

A test should build a design where the parent figure exists but no schematic connectivity resolves for its `UniqueName`. It should then call each rename path and confirm that the call returns false, that the can't-rename message is written to the output, and that no exception is thrown. A second case should cover the entity-null path and confirm it still reports the same message.